The partial files of ExactOnlineService reach the same constructor dependencies under many different alias names: several names for the HTTP client, for the invoice builder, for the log service, for the sync service, plus single-letter names. This makes the code hard to read and search. Each dependency should be used under one consistent name everywhere, with no change in behaviour.

Right now the primary-constructor class defines a long block of expression-bodied properties that forward to the constructor parameters. Examples are _exactHttpClient, _httpClient, _http, c and _api, all pointing at exactHttpClient. _invoiceBuilder, _exactInvoiceBuilder and d all point at invoiceBuilder. The partial files each picked whichever alias they liked. In this file the document subject is built from _exactInvoiceBuilder.GetDocumentLanguageAsync, while other parts of the same class call _invoiceBuilder or, for the HTTP client, c. The block's own comment says the partial files reach the constructor's dependencies under these names.

I'm keeping one name per dependency and pointing every call site at it. Here that means _invoiceBuilder, matching the other partials; _exactHttpClient stays for the HTTP client. I'm not deleting the forwarding idea outright, because call sites still need some name. Before removing any alias I need to search the other partial files for it, or the build breaks. The build is the real test. Behaviour should be identical, so the existing invoice-document tests should pass unchanged, and I'll check that the subject and language still come out the same.